The alias returned alongside a KPI value's measure column is just called "Alias". The new SQLite SELECT-column model also has an Alias, so readers confuse the two. Give the measure alias a clearly distinct name wherever the data providers read it, without changing behaviour.

Both loops in CurrentDataProvider take `.Alias` from GetMeasureColumnNameAndAlias(). The first loop uses it to pick the row column, and values with an empty alias, or whose column is missing from the row, keep their previous value. The second loop uses it in the TryGetValue lookup against row.ValuesByColumnName. The new SqliteColumn type has its own Alias for the SELECT "AS" name, and a bare "Alias" on the tuple no longer says whose alias it is. So I rename the tuple element to MeasureColumnAlias rather than renaming SqliteColumn.Alias, since that one really is the column's SQL alias.

This is a pure rename. The empty-alias checks and lookups stay as they are. Every caller that reads the element by name has to follow, including the other data provider that calls GetMeasureColumnNameAndAlias(true). Positional deconstruction, as in GetReferenceableColumns, is unaffected. The existing provider tests should still pass unchanged, and a compile across the solution will catch any reader I miss.